The purchasing entries in the main menu (Create PO, Terima Barang PO, Invoice Supplier, Down Payment, Pembayaran AP, Daftar Penerimaan PO and PO Belum Selesai) do nothing when clicked, so staff cannot reach these screens from the menu. Each entry should open its screen the same way the other menu entries do. A user without access for that screen should get the usual "Akses Ditolak" message. A screen that is already open should be brought to its tab, not opened a second time. Any error should be reported instead of crashing the menu.

The end of frmMainMenu has click handlers that gate a screen behind an access check and then open it as an MDI child. No handler is wired to the purchasing menu items, so clicking them has no effect. The screens behind them are frmPO, frmTerimaROG, frmTransInvoice, frmDownPayment, frmTransAP, frmListPenerimaanPO and frmPOActive. frmTerimaROG is new and checks its own READ/WRITE level on load, under the same "frmTerimaROG" key. The purchasing tests drive these screens by opening a frmMainMenu, so the menu has to actually open them.

I plan one handler per item, each following the same pattern. First it calls SQL_ExistData with "exec spCekAkses @param1,@param2", gStrLoginID and the form's name. If that returns nothing, the handler shows "Anda tidak memiliki akses pada aplikasi ini!" under "Akses Ditolak" and exits. Otherwise it sets the wait cursor. If Application.OpenForms already holds an instance of that form type, it selects the TabPage stored in the Tag of frmCollection.Item(key). If not, it creates the form with MdiParent = Me and ShowIcon = True, then calls Refresh and Show. A Catch reports the message under "Error Click Menu", and a Finally puts the cursor back. The Exit Sub for a denied user runs inside the Try, so the Finally still runs. That is harmless, because the cursor has not been changed yet at that point.

A generic helper taking the form type and key would remove seven near-copies, and the repetition suggests it. I'm not doing that here. The existing handlers in the class probably all use this inline form, and I want the new ones to read and behave exactly like their neighbours. A refactor of every menu handler can come separately. To keep each copy easy to check, I use one string for both the spCekAkses key and the frmCollection key, and it equals the form's class name. A short doc comment on each handler says so.

The tab-selection branch depends on something I still need to confirm. It assumes every open child has registered itself in frmCollection under its name, with its TabPage in Tag, probably when the MDI child is created or activated. If a form's Name differs from its class name, or it never registers, then Item(...) fails on the second click. The Catch turns that into an error box, so the menu itself does not crash. I'll check each of the seven forms' Name property. I'll also confirm that spCekAkses has rows for these keys, so administrators are not locked out.

The Handles clauses require these exact item names in the designer. That includes TerimaBarangPOToolStripMenuItem1, whose "1" suffix suggests a second item with a similar name exists. It is unclear which one is the visible entry, so I'll check the designer before relying on it.

A test should use a login with access and click each item twice. It should then find exactly one instance of the form among the open forms, with its tab selected. A second case should use a login without the key and check that no form opens. For frmTerimaROG, a READ-only login should see the screen with btnNew and btnSave hidden.